Typing a key that a price box refuses, such as a letter, closes the whole Shell under Mono. The user32 beep it plays is unavailable there and the exception escapes. The refused key should still beep, or at least be swallowed quietly, and the app should stay open.

The inner price box of PriceUpDown, held in the priceUpDownInternal field, handles key presses in OnTextBoxKeyPress. When it refuses a key, it probably calls MessageBeep, which is a bare DllImport of user32's MessageBeep. Under Mono that entry point cannot be resolved, so the call throws EntryPointNotFoundException out of the key handler, and nothing above it catches it. I could guard each call site instead, but other callers use the same import. So I'll make the import private under another name and keep the public MessageBeep signature as a wrapper that catches EntryPointNotFoundException and falls back to a default system beep. The fallback path still needs a look to make sure it doesn't go back through the same missing user32 entry point.

The test builds a PriceUpDown and pulls out the inner box. It invokes the non-public OnTextBoxKeyPress through reflection with 'x', then asserts that args.Handled is true, so the refused key is swallowed rather than typed.